The service proxy classes in the svcElvotec_2 namespace are decorated for data-contract serialization only, with each property carrying a DataMember order. When the same types go through the XML serializer, which the client may use for the SOAP messages, that ordering is lost. Elements may then be written in a sequence the service schema does not expect, so fields such as DebtorId, Name, GTin or ParentId can be dropped or misread by the service. Serializing these types as XML should yield elements in the same sequence the data contract defines, so requests and responses line up with the service.

Right now every property on these proxy types (the assignment-like type with Id and IsAssigned, the transaction type from StoreId through PaymentAmount, the type holding TransactionTime through InvoiceAmount, and the article type from ArticleNumber through ParentId) carries only a DataMemberAttribute with an explicit Order. That pins the sequence for the DataContractSerializer. XmlSerializer ignores DataMember, though. With no XmlElement ordering, it falls back on the order in which reflection returns the members, and that order is not guaranteed to match the contract.

Some of these members look hand-edited. DebtorId, Name, GTin, VendorArticleNumber, Extension, ChildId and ParentId use a different attribute spacing from their neighbours, all but DebtorId also a different brace style, and several also set EmitDefaultValue = false. If members like these were slotted into the class somewhere other than their contract position, XmlSerializer could put them in the wrong place in the sequence. A schema-validating service would then reject or skip them. That is probably the symptom behind this work.

My fix is to give every serialized property an XmlElementAttribute whose Order matches its existing DataMember Order, so both serializers agree. I am not reordering the property declarations in source. That would be fragile, and it would still leave XmlSerializer relying on reflection order. I am also not switching the client to the data contract serializer, since that could affect other proxies and the binding setup. Mirroring the order numbers keeps the change local and explicit.

There is one hard constraint. XmlSerializer demands that once any public member of a type uses Order, every serialized member of that type must use it. Otherwise it throws when it builds the serializer. So within each affected class I need to cover every serialized public property, including the ExtensionData-adjacent ones if any are serialized. I will check the class definitions between the hunks for properties I might miss, for example anything after PaymentAmount. Base classes in an inheritance chain also deserve a look, because ordering applies per type. EmitDefaultValue has no XmlSerializer equivalent through XmlElement. Nullable members like DebtorId will still follow XmlSerializer's own nil handling, and I leave that as is. The numeric values mirror the DataMember orders exactly, starting at 0 in each class.

Nothing else in the project should need changing. The attributes are additive, and the DataMember orders stay the same. Someone will need to look at whether the service reference is ever regenerated, because a regeneration would wipe these edits.

A test should serialize an instance of each affected type with XmlSerializer. It should first confirm that building the serializer does not throw, since that catches any member left without an Order. It should then assert that the emitted child element names come out in exactly the DataMember order, for example ArticleNumber, Name, LeverableUnit and so on through ParentId. A round-trip test that deserializes back and compares values, covering populated nullable fields like DebtorId, ChildId and ParentId, would pin down that the ordered elements are actually read back.